When a scheduler write fails, for example because the store file cannot be saved, the schedules held in memory can still show the change. Callers then see a deletion or update that never reached the file. A failed write should leave the in-memory store exactly as it was.

Write in ReadWriteTaskSchedules builds its working copy with new Dictionary<int, TaskSchedules>(Routines.TaskSchedulesDictionary). That copies only the dictionary. Each TaskSchedules value is still the same object the live store holds. The change actions probably edit an entry's _schedules list in place, as a delete by name would. So even when SaveStore returns an error and the dictionary is not swapped in, the live entries are already altered. Rolling back after a failure, or having each action clone only what it touches, would spread the same care across every caller. Making Write hand the action a copy in which every entry is a new TaskSchedules, with the same Key and TaskPath and its own new List<ScheduleInfo>, keeps the guarantee in one place.

The ScheduleInfo objects stay shared. I still need to check that no action edits one in place. Copying every list on each write costs a little, but that seems fine for a store this size. I'll also update the doc comment on Write to state the guarantee.

The test should add "Night" under taskA and then point ScheduleFilePath into a folder that does not exist, so the save fails. It should then call DeleteScheduleByName("Night"), expect a non-empty error, and confirm that GetScheduleNamesList(taskA) still answers "Night".